Two bugs in windowless controls. Setting a control's Cursor changes the owner's cursor at once, even when the mouse isn't over that control, so the whole host shows the wrong cursor. Right-aligned text is also drawn offset and centered in a shifted box rather than flush right. Both should behave correctly.

The Cursor setter on the windowless control writes the new value straight to m_owner.Cursor. The control has no window of its own, so the owner's cursor is shared by every windowless child, and setting the property on a control the mouse isn't over changes the cursor everywhere. My fix only touches the owner when IsMouseOver is true. Before the first override I save the owner's current cursor in m_oldCursor if it is still null. A null value falls back to that saved cursor. I still need to check the mouse enter/leave handling to confirm it applies m_cursor on enter and restores and clears m_oldCursor on leave; otherwise the cursor sticks.

For the right-aligned ContentAlignment cases, the text rectangle starts at r.Right - r.Height with the full width, so it spills past the right edge, and it uses a Center alignment. I'll use the full rect r with StringAlignment.Far instead. A test should check that text ends at the right edge for all three right alignments, and that the owner's cursor only changes while the mouse is over the control.